During login, the overall top-rank list is never fetched. When the last-week friend ranking is loaded, the flow goes straight to the score generator and ends loading. When it isn't loaded, the same thing happens. Players should see current top-rank data once they reach the menu. The top-rank list should be requested after the friend ranking. It should also be requested on its own when top ranking is enabled in setup data.

Right now the login chain in LoginMenu branches in one of two ways. If the last-week friend ranking is needed, it sets the RankList loading status and calls Get_friend_top_rank. Otherwise it starts ScoreResetMgr's generator. LastTourFriendListCallBack starts the generator and calls EndNetworkLoading, so nothing ever asks NetworkMgr.TopRankList for the overall ranking. I want the friend-ranking callback to move on to the top-rank request instead of finishing. It should set the MyInfo loading status and pass TopRankListCallBack. I also want a middle branch so the request runs without the friend step when setup_data.top_rank_enabled is greater than zero.

The existing TopRankListCallBack has to start the generator and end network loading. Otherwise the loading UI will hang, so I need to check that callback. I also need to check whether the friend path should obey top_rank_enabled, since it requests unconditionally here. Tests should cover all three branches and confirm that loading ends exactly once in each.